The scene builder wires up the product detail panel but never sets up the new product creation form. Its category buttons and the brand and series pick lists, each with a field for typing a new name, are left unconnected, so the form cannot work when the scene is built. The form's controls need building and wiring the same way as the other panels' controls.

The builder already follows one pattern: Panel(canvas, name) gives the panel component, Parts(canvas, panelName, componentType, path) makes or finds a child object at a slash path, and Set(component, fieldName, value) assigns a field. SingleDetailItem is wired that way just above, and the branding and price toggles are wired in a loop right after. I need the same for CreateProductPanel. Its CatBtn and abcCatBtn go inside rows of a Form object, so a category with no sub-categories can hide its row. Brand and Series are the same shape. Each has a pop object with a View holding a content transform, and an AddRow with an input field. So I loop over the two names and build the field names and paths from them, as the toggle loop does, rather than writing four near-identical lines.

For the content transform I pass null as the component type, which probably means a plain object. I should check that Parts accepts null there. The field names on the panel class must match exactly, CatBtn, abcCatBtn, BrandPopContent, BrandAddInput, SeriesPopContent and SeriesAddInput, because Set probably works by name. A test should build the scene and check that each of these fields is non-null and sits under the expected path.